The interop handle classes type their owned native-block pointers with opaque names such as std.el and NativeBlock16_26, which say nothing about what each block holds. Give these pointer types meaningful names that say what each block wraps, so the interop code can be read and maintained.

Right now NativeOperationHandle keeps its pointer as std.el*, and NativeSessionHandle2 keeps NativeBlock16_26*. Neither name says what the block holds. NativeOperationHandle hands out an IToolpathDefaultsOperationReference* through GetOperationReference, so its storage is really an operation-reference store, and I'll call it std.OperationReferenceStorage. The session handle's block probably holds an operation-reference observer, so it becomes OperationReferenceObserverBlock. That name still needs a check against how the block is constructed. I'm renaming the underlying struct types instead of adding aliases or comments, because the same sweep is renaming the NativeBlock16_NN structs across the other handle classes.

This is a pure rename, so layout and behaviour must stay the same. The pointer fields and Dispose signatures keep their form. Every cast, local and constructor helper that names the old types has to move with them, and so do the struct declarations in the std namespace. A build is the main check. A test should confirm that both handles still allocate, return the wrapped reference, and release cleanly on dispose.